The bento pool transfer file generation fails or writes wrong output in some cases. Transfer numbers of exactly six digits make the program crash while building the line reference. On machines whose regional settings use a different date separator, the effective date in the output is not in MM/dd/yyyy form. INR rows whose currency code carries trailing spaces are treated as non-INR and get their amounts scaled. When an error is logged, the reported line number is wrong or the parse itself fails. The files must come out correct regardless of these conditions.

In all three blocks that build a line reference, the code checks whether the integer form of Bentrfno has at least 6 characters. If it does, it takes Substring(4, 3). That call needs at least seven characters. A six-digit number passes the guard, then throws when it runs past the end of the string. The comment above the first block says the same thing: it cites 6 digits, while its example is the seven-digit 1234567 giving "567". The guard has to match what the substring needs, so I am raising the threshold to 7 in all three places and fixing the comment. A six-digit number now takes the shorter-number path. The comment describes that path as zero-padding to three digits, so I still need to check what that branch produces for a six-digit value and confirm it is acceptable for the file.

The date is built with tdExecutiondate.ToString("MM/dd/yyyy"), and this happens in two places: lceffdate, and the start of the IN7 line written to issuerdpfile. In a .NET custom format the "/" is the current culture's date separator, not a literal slash. On a machine with a German or similar locale the output therefore uses dots or dashes, which breaks the fixed layout the receiver expects. I could escape the slashes inside the format string. Passing CultureInfo.InvariantCulture is clearer, though, and it also keeps the month and year digits culture-independent. I am applying it to both call sites.

The INR check compares Convert.ToString of Currency_code with "INR" exactly. Other fields in these same lines are already trimmed, such as bankname, branchname and Fiid. That suggests the data source can return padded values, as a fixed-width char column would. An "INR" value with trailing spaces would fail the comparison, and the amount would be multiplied by 1000 as if it were foreign currency. Trimming before comparing fixes this in all three places. I am not changing the case sensitivity, because I have no evidence that lower-case codes occur.

The error handler is also broken. It first checks that the stack trace ends in "line" followed by digits. It then uses IndexOf("line", 0), which finds the first "line" anywhere in the trace, possibly inside a path or method name. It takes everything from that index plus 6 onward. Even when the first hit is the right one, +6 skips one character past "line ", so the first digit is lost. Across a multi-frame trace the remaining text is not a number, and Convert.ToInt32 throws inside the catch. My fix reuses the same regex that already guards this branch and adds a capture group around the digits. The guard guarantees a match, so reading Groups[1].Value is sound.

The structure of the three blocks stays the same. The header total scaling, the financial-year prefix built from gcFinancialyear, and the column order are untouched. Each fix just has to be repeated consistently in each block, because the blocks are near-copies of one another.

Tests should cover the following cases. A six-digit Bentrfno produces a line without throwing. A seven-digit value such as 1234567 still yields "567" after the year prefix. With the current culture set to one that uses a non-slash separator, the date still prints as MM/dd/yyyy. An "INR " currency code leaves the amount unscaled, while a non-INR code is still multiplied by 1000. A stack trace whose last frame ends in a multi-digit line number yields exactly that number.